In the opening list control, clicking Edit or Print while no grid row is focused (for example when the grid is empty) crashes the request with a null reference. These actions should instead do nothing quietly when there is no selected row, so users don't hit an error page.

Right now the Edit and Print branches call GetRowValues on ASPxGridView1 using FocusedRowIndex and then call ToString on the result straight away. They store that string in Session["opening_tr_id"]. If nothing is focused, GetRowValues probably hands back null, and the ToString call throws. So the crash comes from the missing null check, not from how the session is used afterwards. My fix is to put the result in a local first, return early when it is null, and only then write the session key. The two locals need different names, id and print_id, because they sit in the same switch scope. I'm returning early rather than writing an empty session value, so nothing downstream reads a bogus id.

The Edit branch also reads other columns through a names array later on. Returning before that point skips all of it, which is what I want. The account and daily list controls have the same pattern, so they get the same guard. A test should confirm that Edit and Print on an empty grid neither throw nor change Session["opening_tr_id"].